The locals at the top of GetOperations in the Hundegger BVX exporter have names that do not match their use. The value compared against the notch length is called an angle. The value passed as a saw dado parameter is called a drill diameter. The width of each stepped lap piece is called cutDepth, which differs only in case from the unrelated CutDepth declared a line below. This makes the notch and lap logic hard to review and easy to break. The names should say what each value means, and the generated operations must stay exactly the same.

GetOperations declares a few fixed values near its top. maxCutAngle is 10000, drilldia is 111, sawMaxDepth is 400 and cutDepth is 40. In the four end-notch branches, two for the right end and two for the left, CutSide is compared against maxCutAngle. If the notch is short enough, one Lap is written. Otherwise a SawDado goes out first, with drilldia as its sixth argument, and then a loop steps through the notch in increments capped by sawMaxDepth. Each step adds a Lap whose offset is shifted by cutDepth and whose width is cutDepth.

None of these names describes its value. maxCutAngle is never compared with an angle. It bounds CutSide, which is a length along the timber, and the existing comment already reads it that way ("a single lap is written unless the notch is longer than 10000"). drilldia feeds a dado saw call, not a drill. The SawDado parameter it fills is probably the dado depth, but I still need to check the signature to be sure. cutDepth is the worst of the three. It is the length of each small lap piece, yet it sits right next to CutDepth, a different variable that holds the real depth from the timber side geometry. C# accepts the pair because it is case-sensitive, but a reader or a careless edit can easily swap them.

I will rename them to maxLapLength, dadoDepth and lapPieceLength, and update every use in all four branches. That covers the threshold comparisons, the z computations, the SawDado calls and the stepped Lap calls. The comments that name these variables have to follow, including the right-end comment about a single lap and the one about laps "of cutDepth just short of the step end". I considered pulling them out as class-level constants, and also giving sawMaxDepth the same treatment. That would widen the change beyond fixing misleading names, so I will keep them as locals with their current values and leave sawMaxDepth alone, since its name already fits.

Nothing about behaviour should move. The values stay at 10000, 111 and 40, and every expression keeps its structure. In particular, the left-end z logic stays as it is: it computes tim.Length - CutSide - maxLapLength and, when that is greater than -tim.H, replaces it with tim.Length - CutSide + maxLapLength. This is not the same shape as the right-end clamp to -tim.H. It deserves its own look, but not under a rename. The stepped loops keep their bounds too. The right end clamps leftTotal to CutSide, and the left end clamps rightTotal to tim.Length - CutSide.

Since maxLapLength is 10000, the stepped branch runs only for very long notches, and that is where a silent mix-up between lapPieceLength and CutDepth would cause harm. I will go through each replaced call by hand and confirm that the lap width arguments use lapPieceLength while the single-lap path still passes CutDepth. I will also search the rest of the method and the file for any leftover use of the old lowercase names, so that nothing still refers to the earlier meaning.

A test should compare the full operations XML before and after for representative timbers. It should cover the positive and negative notch codes at both ends, one notch under the threshold and one over it, so that both the SawDado and stepped Lap paths run. The output has to match element for element. One over-threshold case should also check the exact Lap offsets and widths against the values in the existing comments, to fix those numbers in place.